The schematic plugin, like several other plugins, labels its properties with property-type and update-direction values that do not follow the shared plugin type definitions that the rest of the plugin set is moving to. Probably the plugin does not build against those definitions. Even if it does, the host cannot read its properties the same way as everyone else's. Every property the schematic publishes, updates or deletes should carry the standard classification. Values that other parts of the design read from the schematic must stay recognisable as outputs, and core-count changes must still add and remove matching entries.

This block publishes many properties through PluginPropertyChangedEventArgs: the RX and TX per-SAI flags, the DPI SAI RX and SaiTxExistFlags bundles, the number of cores, the SAI1 and SAI2 usage flags, the immersive and narrow-band flags, the software version, stream type, core-to-core buffer size and base address, total slots, packet size, selected core, minimum AURA version and device type. Each one is tagged with one of two combinations. Values the block holds as its own state use EPluginPropertyType.BLOCK_STATE with EPropertyUpdateDirection.INCOMING_UPDATE. Values it pushes out for other consumers use SCHEMATIC_PROPERTY with OUTGOING_UPDATE. The NumberOfCores update near the end is one of the outgoing ones.

The wider plugin set is being brought onto one vocabulary. The other algorithm blocks are dropping their own ad-hoc names such as Int, Integer, String, Standard and Relational. In their place they use PluginSpecific or Hierarchical for the type and Samelevel or SamelevelOutput for the direction. This file's names are probably just as out of step with the shared enums, so it needs the same treatment or it will not fit that set.

The mapping I intend is simple. Every property becomes EPluginPropertyType.PluginSpecific. The distinction that BLOCK_STATE and SCHEMATIC_PROPERTY used to carry moves entirely into the direction. What was INCOMING_UPDATE becomes Samelevel, and what was OUTGOING_UPDATE becomes SamelevelOutput. That keeps the meaning intact: the per-SAI RX values computed from _sai and _saiTxExist, the bundled property lists, and the pushed _totalCoresNumber stay marked as outputs, and everything else stays as same-level state. I considered adding aliases for the old names or a small helper that builds a property with a fixed type and direction. That would cut the repetition. But the other blocks are converted by writing the standard members directly, and a local helper would hide the classification at each call site. So I'll spell it out inline.

The core-count path needs care. When _coresNumber grows, the loop adds RX entries from the old value upward. When it shrinks, the pre-decrement deletes them from the top down, so going from 4 to 2 removes RX3 and then RX2. The deleted entries must carry the same type and direction as the ones that were added, or the host may fail to match them. Both loops therefore get PluginSpecific with Samelevel. Next, anything in this file or in the host that filters on the old type names needs a look, because it would silently stop matching. This matters most now that the type alone no longer separates state from outputs. The other blocks already filter incoming properties on PluginSpecific and Hierarchical, so any such check here has to agree with them.

Further files change alongside this one and I don't have all of them open here. Any code elsewhere that reads the schematic's properties by type still has to be checked so that it relies on the direction to tell outputs apart.

A test should first confirm that the plugin builds against the shared definitions. It should then trigger each update path and assert that every emitted property has PluginSpecific as its type, with Samelevel for state and SamelevelOutput for the RX flags, the bundled lists and NumberOfCores. It should also grow and shrink the core count and check that the added and deleted RX names and tags line up, including RX3 and RX2 being deleted in that order.